The zero-quantity delete does nothing. The method that opens the dialog returns true, and the per-row handler has no server call, so no lines are removed and the estimate is not refreshed. The chosen zero-quantity lines should be deleted on the server and the estimate redrawn.

Right now the method that builds E085_010_DeleteSuryoZero from Win.MitViewModel.MototeiList just returns true. DeleteSuryoZeroAsync goes straight to reading delSuryoZeroInfo.VmColumnPath, and its summary says it returns true without changing anything when there is no path or no redraw data. Nothing ever reaches the server. I make DeleteSuryoZeroAsync call DelSuryoZeroIkatsuAsync(winDeleteSuryoZero, delSuryoZeroInfo) first and return false if that fails. The opening method returns the result of DelSuryoZeroAsync, which reloads the estimate afterwards.

I reload rather than patch the view because the server's answer (UdtDeleteCountRet) only carries a delete count, not redraw data. setDataToRedraw therefore returns null instead of an empty WsMitsumoriUpdateView, and the following VmColumnPath/redraw checks should take their early exit. A test should check three things: a server failure makes DeleteSuryoZeroAsync return false, a success still returns true with a null redraw, and the caller's result reflects DelSuryoZeroAsync.